The client code no longer builds against the current core enums. Several members it refers to by their old names have probably been renamed in the shared core library: the mob archetypes (drone, turret, cruiser), the AI behaviour kind, frame roles, obstacle material kind and hub particle themes. The mob prototype pool still prewarms, defaults and routes mobs using the old archetype names. The client should build again and use the current names, with each mob kind still drawn from the same pool it uses today, so spawning, pooling and respawn behave as before.

The prototype pool prewarms six stacks inside its loop up to `countPerArchetype`. The swarm and goldie stacks are filled with `MobArchetype.TargetDrone`; the goldie stack differs only by taking `EliteSpawnModifier.CreateShinyGold()`. The turret stack uses `StationaryTurret` and the cruiser stack uses `PirateCruiser`. `Acquire` defaults its archetype to `TargetDrone`. `GetPoolStack` sends `PirateCruiser` to the cruiser pool and `StationaryTurret` to the turret pool before it looks at anything else. None of those members match the enum any more, so this file stops compiling. The drone view node has the same problem with `MobArchetype.Pirate` and `MobAiBehaviorKind.OrbitDefense`.

The mapping I'm going with is `TargetDrone` → `SwarmDrone`, `StationaryTurret` → `GroundFlakTurret` and `PirateCruiser` → `AirCruiserBoss`. In the view node, `Pirate` also becomes `SwarmDrone`. That matters because the branch in the view node where only pirates with a live threat fly the stepper's velocity now applies to swarm drones. The comment there still says "pirates". I need to confirm that chasing swarm drones is the intended behaviour, not just a mechanical rename. I could add obsolete aliases to the core enum to keep the old names compiling. I would rather not, because duplicate values make exhaustive switches and pool routing ambiguous. Updating the call sites is cleaner. `EliteReconTank` and `CombatCapableBasicPilot` keep their names, so the tank and pilot pools stay as they are.

Other client files need the same treatment. `FrameRole.Assault` becomes `AssaultHybrid`, including the turret socket offset check, and `Support` becomes `SupportVtol`. `ObstacleMaterialKind.PlanetSurface` becomes `Terrain` in the capsule sensor. The hub particle themes become `CryoCoolantAndDust` and `SmeltingEmbersAndSteam`. In the view node, the unused `Core.Entity` using can go. A file that imports both `Godot` and `System.Numerics` needs a `Vector3` alias to stay unambiguous. The rest of `GetPoolStack` probably separates swarm from goldie by `modifierKind`, and I should check that it still does so correctly with `SwarmDrone` as the shared archetype.

Tests should check the routing. After prewarm, acquiring with `GroundFlakTurret` and `AirCruiserBoss` should return instances from the turret and cruiser stacks. `SwarmDrone` with a standard modifier and with a shiny-gold modifier should land in different stacks. Calling `Acquire` with no archetype should give a `SwarmDrone`. A respawned drone should reset to `PatrolOrbit`.